The combo boxes on the counter-sales forms (bank, payment method, cost centre, area, seller, filters and so on) only let users pick from the list. Users want to type a value straight into these fields, to find an entry quickly or enter it without scrolling. This should work the same way on every form.

Right now every one of these combo boxes, cmbBanco and cboFormaPagto here and the cmbEvento, cmbCentroCusto and cmbFiltro* ones elsewhere, has its DropDownStyle set to DropDownList in the designer. That locks the text portion, so nothing can be typed. The simplest fix is to drop that assignment and let the controls fall back to the WinForms default style, DropDown, which takes typed text. I prefer that to setting DropDown explicitly on each control. It keeps the designer code shorter, and it matches how the other combos are probably already declared.

The side effect is that the Text property can now hold a value that is not in Items, and SelectedIndex can be -1 while Text is not empty. Code that reads SelectedItem or SelectedValue on save, or on filtering through cmbFiltroBanco and the other filters, still needs a look so that it handles free text or rejects it. Fixed lists like cmbEvento's "Entrada"/"Saída" deserve particular care. A test should confirm that typing into each combo works and that an unmatched entry does not crash saving or filtering.